The zone-selection user control for device detection settings refers to detection modes by names that do not say what they are. `kBlockCoverAndBlueRed` drives free-rectangle zones, `kOnlyBlockCover` drives the row/column grid, and `kX0ToX15Zones` drives the X0–X15 block mode. Other views refer to the same modes by different names. The control should use the same clear mode names as the rest of the device setup code, so it builds against the shared type and readers can see which branch handles which mode. How each mode behaves must not change.

This control branches on `_objDevDetectAreaStyle._nDevDetectionType` in many places. During setup, the block-cover-and-blue-red case caps the multi-select zone count at `_nFreeBlockNum` and shows or hides `Zone2SensitivityGrid`. The X0–X15 case caps it at 2. When recording, each type goes to its own recorder: `RecordFreeBlockZones`, `RecordRowColumnZones` or `RecordX0ToX15Zones`. When loading an area, X0–X15 exits early through `SetX0ToX15ZoneArea`. Free block deserializes `_sZoneArea` into a list of `JalvirexFreeBlockMDetectArea`, and the "only block cover" case deserializes it into a list of ints for the grid. The row/column array builder and the grid rebuild both bail out unless the type is "only block cover". All four mouse handlers return immediately for the free-block type, because the free zone grid does its own drawing.

The trouble is the names. What the code actually does with them is free rectangles, a row/column grid, and X0–X15 blocks, but the names talk about "block cover", "blue red" and "only block cover". The neighbouring detect view already compares against `DevDetectionType.X0ToX15Block` where it used to say `DevDetectionAreaStyleC`. That suggests the shared type is moving to names based on the mode, and this control probably no longer builds against it until it follows. I want all the setup views to use one set of names.

I'm choosing a straight rename over keeping the old members as aliases. Aliases would leave two spellings for the same value, and the next reader would still have to work out that "only block cover" means row/column. The new names come from the recorder method names already in this file and from the neighbouring detect view: FreeBlock, RowColumn and X0ToX15Block. So `kBlockCoverAndBlueRed` becomes `FreeBlock`, `kOnlyBlockCover` becomes `RowColumn`, and `kX0ToX15Zones` becomes `X0ToX15Block`.

The real risk is getting the mapping wrong. If FreeBlock and RowColumn were swapped, the code would still compile. But the mouse handlers would swallow input on the grid, and the JSON parse would try to read a list of ints as free-block objects. So every replacement has to follow the recorder each branch calls, not how similar the names look. I also need to check that the numeric values behind the renamed members stay the same, because the type may be cast from device data or stored somewhere. If any value moved, a rename would quietly change behaviour. The shared `case` for FreeBlock and X0ToX15Block in the setup switch, with its inner `if`/`else if`, has to keep both labels.

Other code changes alongside this. The detect view's style check now uses `X0ToX15Block`, and the device kit, menu and storage-location names are being renamed the same way in other files. Any remaining uses of the old detection type names elsewhere in the project still need a look, and so does the definition of the type itself. I also need to confirm that no string-based lookups or serialized names rely on the old member names.

A test should pin down that for each detection type the control does what it did before. FreeBlock should record free-block zones, cap zones at the free-block count and ignore grid mouse events. RowColumn should build the grid, parse int lists and produce a row/column array. X0ToX15Block should cap zones at 2 and load from its dedicated parameters instead of `_sZoneArea`. A compile-level check that no old names remain completes it.